The card-scroll screen template and several related screens still reach the audio and graphics managers through the old STK1 game class, and they still import the STK1.Framework namespace. The rest of the project lives under ALDARO, so these leftovers tie the screens to a name the codebase is moving away from. I want these screens to use the ALDARO_Game managers and to drop the STK1 imports. I also want the card animation tracks registered with their CardAnimState values directly, without casts to int, so the registration reads cleanly and stays typed. Sounds, 3D card drawing and animations must behave exactly as before.

Right now the card template registers six animation tracks on the shared CardModel: None, Idle, EnterLeft, ExitRight, EnterRight and ExitLeft, each cast to int with its frame range. The update loop plays "SFX_deck_flick" when Counter is 0 and "SFX_card_flip" for each card whose AnimationFrameCounter is 0, all through STK1_Game.Manager_Audio. DrawContents ends the sprite batch, pushes OffsetMatrix with TransformWorldMatrix, draws each ScrollableCard in 3D, pops the world matrix and restarts the batch with BeginSpriteBatch(true), all through STK1_Game.Manager_Graphics. The file also imports STK1.Framework, probably only to reach STK1_Game.

The cause is naming drift. The managers are static members on the game class, and these screens still point at STK1_Game. The fix is to retarget every such call to ALDARO_Game and drop the STK1.Framework import. I'm not changing the calls themselves. The same effect names, the same EndSpriteBatch / TransformWorldMatrix / PopWorldMatrix / BeginSpriteBatch(true) order and the same Counter and AnimationFrameCounter conditions all stay. That way the draw and audio behaviour should not move.

For the animation tracks I'm passing the CardAnimState values straight into AddAnimationTrack. This only compiles if AddAnimationTrack on the model accepts the enum. That is probably an enum-typed or generic overload, and I need to check its real signature before relying on it. The dice template does the same with DiceRollState, and DiceModel.Draw is already called with CurrentState, so the model API seems to lean toward enum arguments. I could keep the int casts and change only the game class name. But a leftover cast would hide mismatches if the enum-keyed path becomes the one that lookups use. Dropping the casts everywhere at once keeps registration and lookup keyed the same way. If registration and drawing ever disagreed on the key, a track would silently fail to match.

Other places need the same treatment. The single-card display, the dice template, the scrolling card list (including the ScrollSensitivity cast on Manager.Game), the attach duel action and the game card observer all call STK1_Game. Other files that are not part of this edit may still do so too. A search across the project for STK1_Game and for STK1 using directives should catch what is left, along with any unused imports that go with them. The console tag string "STK1" is just a label and not a type reference, so it is not part of this rename.

For testing, the screen should be built and exercised. Flicking the deck should play "SFX_deck_flick" once at the start and "SFX_card_flip" once per card as its counter passes zero. The cards should still draw in 3D with the offset applied, and sprites drawn afterwards should not be shifted, which shows the world-matrix pop still happens. Each enter and exit direction should play its own frame range.